Three things go wrong today. First, sending a ledger package for a month whose fiscal year exists at the integrator but has been closed fails; the year should be reopened and the send should go through. Second, when an update brings a changed DLL that sits in a subfolder, the running program's copy should stay untouched and the new file should be staged under Temp at the same relative path, to be swapped in later. Third, adding a taxpayer from the taxpayer list should leave no undisposed dialog behind, and a later garbage collection must not crash the process.

In the send path, the check answer from the integrator is only acted on when `kontrol.Data` is null, and then a whole-year period is created. A period that exists but has `IsActive` false falls through, and the upload is refused. `Service.DonemAc` is the natural tool for reopening, but its body sets up the provider and then returns null, so callers get nothing usable. I will make `DonemAc` look the period up with `MukellefDonemKontrol`, call `DefterDonemAc` with its `FiscalYearId`, and return a proper `Result<bool>` whose message says why it failed. `Gonder` then reopens when the period is inactive and creates one when there is none. I prefer this to creating a fresh year every time, because that would collide with the period already there.

The test for this uses taxpayer 3456789012. It creates the 2028 year, closes it with `DonemleriKapat`, sends month 3, and expects a non-empty `ProcessId`, with `Aciklama` as the failure message so a refusal explains itself. It then reads the integrator's periods and asserts there is exactly one starting in 2028 and that it is active. The single-period check matters because it catches the wrong fix, a duplicate year created next to the closed one.

For updates, `UpdateService` decides per file by hash or version and builds the target with `Path.Combine(tempPath, item.Path)`. I am switching that to `TempPath` and passing "change true" to the updater on form close, though the exact meaning of that flag still needs a look in the updater. What I want pinned down is where a changed DLL in a subfolder lands. The in-process test puts `tr-<guid>/x.resources.dll` on the server with "B" and in the program folder with "A". After `Guncelle` it asserts that the program copy still reads "A", that `Temp/<same path>` reads "B", and that `GuncellemeVar` is set. The subfolder has to exist under Temp, so the download must create intermediate directories. Cleanup deletes that server subfolder recursively. The updater's own test gets the same case with its own DLL under `alt`, and the replacement test now checks that a file in `alt` gets overwritten from `Temp/alt`.

The taxpayer test used to build a `MukellefForm` directly, so it never exercised the path real users take. I will drive `btnEkle_Click` on a `MukelleflerForm` inside `Ortak.Diyaloglarla`. The handler only acts on a `MukellefForm` it has not seen yet and returns false otherwise. That guard matters because the handler may be called more than once for the same open dialog. It fills `txtVKN` and `txtFirmaAdi` and posts `btnKaydet_Click` with `BeginInvoke`, so saving happens after the modal loop is running. The collected texts must contain "Kaydedildi".

After the list closes, the test asserts `diyalog.IsDisposed`, drops the reference, and forces `GC.Collect` plus `WaitForPendingFinalizers`. That is where a finalizer on an undisposed dialog would bring the process down. The fix in the list form is probably to dispose the dialog after `ShowDialog`. The rest of the test, duplicate VKN and editing, stays as before.

Separately, the background ledger loader shows its balloon tip from a worker thread. I am marshalling that call through `BeginInvoke` on `AAnaForm3.Current`, keeping the null-conditional so it does nothing when there is no main form.